The header comment at the top of this CharacterHudPresenter piece says the handle fields of the closure __c__DisplayClass50_0 are filled by ".3". That shorthand doesn't tell a reader which file to open. The comment should name that file directly so the split-up class is easier to navigate.

The header explains what this part of CharacterHudPresenter holds. That is the native class, the pointer constructor the object pool wraps it with, the three HUD members BaseUnitHudPresenter asks for, and the handle fields of the closure __c__DisplayClass50_0. It refers to its sibling pieces only as ".3" and ".4". For the closure fields it says only that ".3 fills them", which assumes the reader knows the numbering. I will replace that one reference with the full file name, CharacterHudPresenter.DisplayClassesAndParadoxStateMachine.cs.

The earlier mention of ".3/.4" in the same header stays as it is here. The other pieces are probably being renamed at the same time, so their headers likely need the same treatment, and I still need to check that the file name I'm writing matches the real one. This is a comment-only change, so behaviour doesn't change and no test applies. At most, the build should still compile cleanly.